The mode select tests in MenuTests are cluttered. Every test that builds the mode select scene has to declare three locals, for the buttons, the gate recorder and the robot, and then pass all three as out arguments even when it only uses one or none. This boilerplate repeats across several tests and hides what each test is checking. I want these tests to build the scene with a plain call and still reach the buttons, gate and robot when they need them. Test behaviour and assertions must stay exactly as they are.

Right now ModeSelect is a static helper that returns the Mode_Select and also hands back the panel colliders, the OpenGate Recorder and the robot Transform through three out parameters. So ChampaignOpensTheGate…, the GAME_LEVEL 4 notice test and the parameterised ModeButtonsSetTheGameType… test each set PlayerPrefs and then repeat the same three declarations before the call. ModeButtons… never touches any of them, and the notice test probably doesn't either. The noise comes from the out-parameter signature, not from anything the tests need.

I'll make ModeSelect an instance method and store buttons, gate and robot in fields on the test class. Assertions such as Assert.Contains on gate.got and Assert.All over buttons then read the fields. Returning a tuple or a small holder object would also work, but callers would still have to unpack it. Fields fit better because the helper already assigns to names that match. The state is per-test-instance: xUnit builds a new class instance for each test and for each theory case, so nothing leaks between tests. Fields also stay null until ModeSelect runs, and every current user calls it first, so that is fine. The method stops being static, but it only calls Panel, Make and the other EngineTest helpers, which are callable from an instance, so that should be fine. Any other callers elsewhere still need a check.

A related tidy-up sits next to this. The tagged Prefab overload that LevelTests keeps locally can go, because EngineTest.Prefab is gaining an optional tag defaulting to "Untagged". No new tests are needed. The existing ones should still check that the gate opens, the buttons are disabled, the robot walks out, and the correct GAME_TYPE and level load.